The builder that maps subscription and loyalty data onto our user model no longer compiles. The incoming notification type and the loyalty device balance no longer line up with the types on our own model. The mapping needs to compile again and carry the same values across, so the user's subscription notifications and loyalty card balance keep showing up correctly.

Right now the builder copies x.NotificationType from each SubscriptionNotification_V1 directly into ProductSubscriptionNotification.NotificationType. It also copies device.Balance directly into LoyaltyCard.Balance. Other files change alongside this one, which probably shifts the types on one or both sides of these two assignments. The compiler then refuses both implicit conversions. The fix that keeps our model stable is an explicit cast at the mapping point. The notification type gets cast to ProductSubscriptionNotificationTypes, and the balance gets cast to decimal. That keeps the incoming contract types from leaking into our own model.

The enum cast is by numeric value, so I still need to check that the members of both enums line up number for number. Otherwise a notification could silently land on the wrong type. For the balance, if the source is floating point, converting to decimal can round, and out-of-range values throw. A test should map every notification type value and check it arrives as the matching member. It should also map a fractional balance and check the decimal value that comes out.